In the switcher's child-spawning code, the local variable holding the newly created child object is named `instantiate`. That reads like a verb and echoes the `Instantiate` call. It should get a clear noun name so the method is easier to read and maintain. Behaviour must not change.

Right now the method calls `Instantiate(toInstantiate, transform)` and stores the result in a local named `instantiate`. It then sets that object's `localPosition` to `childPos`. Depending on `asReaction`, it either activates or deactivates every `IReactional` found in its children. A local that differs from the Unity method only by case is easy to misread, and the two `ForEach` lines read as though they act on a call rather than an object. I'm renaming it to `spawnedObject`, which says what it holds. I prefer that to something like `child` or `go`: `child` could be confused with existing children of `transform`, and `go` says nothing.

This is a pure rename of a local, so nothing outside the method can depend on it. I only need to update the three uses: the position assignment and the two reaction calls, where the second sits in the else branch. The early return, the `asReaction` branching and the comment all stay the same. No new test is needed. Any existing test that checks a spawned child's position and its reaction activation state should still pass unchanged.